On the safety controller's IO tab, the LED for parameter 0x2016 sub 0 has no on-value configured, so it never lights. A LED with an empty on-value should be on whatever value the parameter holds, so this one shows as lit.

LedParameterControl decides its state by comparing the parameter's device value, converted to an invariant-culture string, against OnValue. A null OnValue returns false straight away. An empty OnValue falls through to that comparison. As a result, a LED configured with an empty on-value, which is probably how ledParameterControl0x2016Sub0 is set up, only lights if the value happens to equal the empty string, so in practice it stays dark. I want an empty OnValue to mean "on whatever the value", and a null OnValue to keep meaning "never on". So I return true for a zero-length OnValue before any conversion. The class summary and the method's doc comment also need to describe this rule.

For the test, I use the safety controller tests' existing pattern. I open the tab for a device at 127.0.0.1:5012 and find the LED by its name. I host the tab in a shown Form, because the control probably only updates once it is visible. I then call OnShowAddInControl, poll LedState with Until, call OnHideAddInControl, and assert that the LED is lit. The Lanrovel.Tests.Shell using is probably needed for a helper the test relies on.